When a C# subclass of a SWIG director class such as GetContactDetailsFlatImpl overrides pin() or unpin() and the override calls the base implementation, the call goes back through the virtual dispatch instead of the C++ base method. This can recurse or bypass the intended base behaviour. Base calls from overrides should reach the C++ base implementation directly.

At present, pin() calls ServicesFacadePINVOKE.GetContactDetailsFlatImpl_pin and unpin() calls GetContactDetailsFlatImpl_unpin, whatever the runtime type is. For a director class, the native wrapper behind those entry points probably dispatches virtually. So when a managed subclass overrides pin() and calls base.pin(), the call goes back into the director, which calls the managed override again. The usual way SWIG avoids this is with an explicit, non-virtual native entry point, and the wrapper has to choose it when the derived class overrides the method. SwigDerivedClassHasMethod together with swigMethodTypes0 and swigMethodTypes1 makes that check, so pin and unpin can switch to the …SwigExplicitGetContactDetailsFlatImpl entry points in that case. Otherwise they keep the existing calls.

The same change belongs in every director wrapper in this facade: GetCallStateImpl, the DialNumber classes, the callback Impl classes and so on. The PINVOKE declarations and the native explicit functions probably still need a look. A test should derive a class, override pin and unpin so each calls the base, and check that this returns without recursion and that unpin's bool comes from the native base.